This file's using block still imports namespaces that are gone or no longer used after the kernel namespaces moved under JaldeMex.CustomerSoftware.Kernel. That can break the build and clutters the file. Trim the imports so the file compiles cleanly against the reorganized kernel, with behaviour unchanged.

This file imports JaldeMex.CustomerSoftware.Kernel.ElectricalResources.LV.Load, JaldeMex.CustomerSoftware.Foundation.Notifying and JaldeMex.CustomerSoftware.Kernel.ElectricalTopology.ExtentedInterfaces.ElectricalComponent. The Foundation.Notifying one stands out: in the other files, notifying lives under JaldeMex.CustomerSoftware.Kernel.Notifying. The other two also look like leftovers. If any of them no longer resolves after the reorganization, the file fails to compile. If they do still resolve, they are dead weight. I am dropping all three and keeping the remaining imports as they are. These are the same kind of cleanup I am doing across the sibling files.

Before removing each one, I still need to confirm that no type in this file comes only from that namespace. That includes any type in an ExtentedInterfaces.ElectricalComponent interface that the code might reference indirectly. I also want to check that taking a namespace away does not change how an overloaded or same-named type resolves. The compiler is the real test: the project must build with no missing-type errors. After that, the existing behaviour tests should pass unchanged, since no logic changes.